When the missing-invoices subset cannot be obtained or created, AddBotonesVisualesToDashboard today fails by dereferencing a null subset while building the "Ver faltantes." button. The error then surfaces only through the outer catch. The method should instead report this case as an ordinary false result, the same way it does for a missing dashboard id or a failed Save. Callers and logs can then tell an expected "no subset" outcome apart from a real exception.

Right now the method calls GetOrCreateNotImportedCFDISubset and carries on building the button. Deep inside that setup it does Convert.ToString(subsetinfo.Id). If the subset comes back null, that line throws. A comment there admits this and says the outer catch reports the error. So a foreseeable condition is handled as an exception, which probably means noisy error reporting. The summary also doesn't list it among the false-returning cases.

I'll check subsetinfo for null right after fetching it and return false before the CLS_ButtonInfo is built. The alternative is keeping the dereference and relying on the catch, which is what the comment describes. That makes the result depend on whatever the catch does, so I'll drop that comment. An explicit check also avoids doing half the button setup for nothing. The doc summary gets updated to list the missing subset as a reason for false.

A test should stub the subset lookup to return null and assert that the method returns false, that no exception reaches the catch, and that Save is never called. The existing path with a valid subset should still save the button with OptionTypeId set to the subset's Id.